The DBAZ field-name enum carries a set of cryptic short aliases (bpi through bpm) next to its real constants. Callers such as the DBAZ block parser use these aliases, which makes the parsing code hard to read. Callers should use the descriptive constant names, and the meaningless aliases should go away.

Right now FeldNameDBAZ has five static properties, bpi, bpj, bpk, bpl and bpm. Each one just returns KENNUNG, KENNZ_STORNO, ART_DER_ZEIT, ZEITRAUM_BEGINN or ZEITRAUM_ENDE, in declaration order. Their comment says they are names handed out in declaration order. In the DBAZ parser, those opaque names and the LAENGE_ length constants are the only things connecting each parseFeld call to its field. A reader has to count positions to check that the KENNUNG length goes with KENNUNG and not with another field. Keeping the aliases and adding doc comments would still leave two names for every constant. So I am dropping the aliases and pointing callers at the real constants. The same applies to DBEZ, DBKV and DBME. In DBKV, the aliases that map the names other builds used, such as BEITRAGSGRUPPE, stay, because callers probably still depend on them.

Any code still using bpi..bpm will stop compiling. I need to search for all references and update them. The same parser also uses BausteinName.bp and FehlerNummerDSAE.ada, and these switch to DBAZ and DSAE930. Those other enums probably need their own look. A test should confirm that the DBAZ parser still produces the five fields in order, with the same offsets and field names, and still reports DSAE930 when the block is missing.